The TeeChart preview panel wrapper does not pass the control's OnChangeMargins event to its handlers. Subscribers never hear about margin changes and cannot turn off proportional margins. The event should reach them with the margin values. Any change a handler makes to the proportional flag should return to the control.

The event multicaster class already forwards events such as OnAfterDraw. It builds the event-args object and calls the parent's RaiseOn… method, with the wrapper as sender. OnChangeMargins has no forwarding method yet, so the control's callback goes nowhere. The delegate type and its args class, ITeePreviewPanelEvents_OnChangeMarginsEvent, are described as mutable, and their declarations appear nearby in the file. I still need to check that the parent really exposes RaiseOnOnChangeMargins.

I'm adding a virtual OnChangeMargins(ref bool disableProportional, int left, int top, int right, int bottom) that follows the same pattern. The one difference is the by-reference flag. After raising, I copy e.disableProportional back into the ref parameter, so a handler that sets it actually affects the control. The margins are inputs only and need no copy-back. A test should subscribe, set the flag inside the handler, and call the multicaster directly with values 1 to 4. It should then assert that the args carry bottom = 4 and that the ref flag is now true.